Several generated data table classes look up their column names, constraint name, schema attribute values and error messages through shared string helpers. They reach those helpers by names that are unclear and hard to search, and the naming varies from one class to another. The same helper is sometimes called under different names in different files, so the calls can drift out of step with what each class actually declares. I want every call to use the helper's proper readable name, consistently across files, with identical arguments and unchanged runtime behaviour, so that the code builds and stays maintainable.

In this table class, InitVars resolves each column field by indexing this.Columns with a name. InitClass creates the same columns under names produced by the same kind of call, then adds a UniqueConstraint on cbd. The schema builder sets the XmlSchemaAny namespaces and two attribute names and one fixed value the same way. The typed row getters pass a message to StrongTypingException when a cast fails. All of these strings come from static helpers on unrelated classes: UnitAllocationDialog, ManageExtrasTasksDialog, ReservationPopUp, StaticMethods, and the AccountTypes, SpecialDiets and Gender table adapters. Each call takes two ints. Today the calls use one- or two-glyph names such as Ⴍ, ႣႳ, Ⴜ, Ⴀ, ႣႨ and ႷႠ. It is unclear what those names are meant to convey.

The problem is that these names do not match how the helpers are declared and named elsewhere. Other files already call some of them by readable names, but not always the right ones. One sibling file calls ReservationPopUp and GenderTableAdapter through a name that must become DecryptString. It calls ManageExtrasTasksDialog and UnitAllocationsTableAdapter through one that must become GetString. So the target name depends on the class, not on one global rename. UnitAllocationDialog, AccountTypesTableAdapter, SpecialDietsTableAdapter and StaticMethods use DecodeString. ManageExtrasTasksDialog uses GetString. ReservationPopUp and GenderTableAdapter use DecryptString. I will follow that per-class mapping exactly rather than normalise to a single name. Normalising would mean renaming the declarations too, and I have not checked where else they are referenced.

I am fixing the call sites rather than adding forwarding members under the old names on each class. Aliases would leave two names for every helper and keep the unclear ones alive, which is what the task wants gone. Only the method name changes. Both integer arguments stay exactly as they are, since they select which string comes back. Any change to them would silently rename a column or alter a message. Several calls in a row differ only slightly in their arguments, so I have to take care not to swap them while editing.

The main edge case is the pairing between InitVars and InitClass. The comment in the sibling file says that a lookup by a name missing from the collection leaves the field null rather than throwing. So a mismatch would show up only later, for example after the table is cloned or deserialized. Each pair must still call the same helper. cbd uses UnitAllocationDialog in both places. Ⴀ uses ManageExtrasTasksDialog in both, and the same holds for the other five columns. Within each pair the integer arguments differ, and I leave them as they are. Some helpers, such as WebBookingAPIsTableAdapter.Ⴅ and AccomFolioChargeItemsTableAdapter.Ⴜ, are not in this set. I leave those alone, since I have not confirmed what they are called.

Other files change alongside this one, following the same mapping: other tables' InitVars and InitClass, and the designer code that sets fonts and text on controls. The declaring classes probably need to expose these exact names, and I still need to confirm each declaration matches before relying on the build.

For verification, the project must compile with no unresolved method names. A test should construct the table and check that every column field set in InitVars is non-null after a clone or deserialization. It should confirm that the column names and the unique constraint on cbd are unchanged, and that cbd keeps AutoIncrement with seed -1. It should also check that the schema attributes and the StrongTypingException messages match their previous values.